The greedy "tap the colour that grows the region most until the board is full" routine and the panel-position lookup exist only as private copies inside individual test classes. PlayTest therefore runs its own flood-fill simulation, and other tests spell out `Scene.Find(...).transform.localPosition` by hand. These helpers should be shared by every test so the suites stay short and agree with each other.

Right now `Win()` and `At(name)` are private statics in LevelsTest. PlayTest keeps its own `At` and a hand-written `Flood` over `Scene.BoardRows()` that recomputes greedy moves outside the game. StartTest, ModesTest and SettingsTest write the localPosition chain inline. The real game state is in `GameController.instance.level.matrix`. So the most direct fix is to lift both helpers into the `GameTest` base as `protected static`, next to `Choose`, `Tap` and `Logged`. Another option is a separate utility class, but that would just add an extra name to qualify every call. `Win` keeps its behaviour: it loops while any non-null active cell is unchecked, stops at 40 taps, then runs 2.5 seconds and returns the tap count.

Then I drop the duplicates in LevelsTest and PlayTest and switch the inline lookups to `At`. PlayTest's last-step test can call `Win()` to measure the greedy length. It should then replay level 2, assert that the board rows match, waste the spare steps, and assert that `Win()` returns the same count with "15 / 15" and a victory.